The device licence and vendor enums carry many duplicate names for the same values, such as PrintAndScan, ScanOnly, PrintOnly, None and NetWork for licences, and Hp, HP, HPPRO, KonicaMinolta and Konica for vendors. Different parts of the web app use different spellings, so the same check reads differently from file to file. It is also unclear which name a value prints or binds as. I want one canonical name per licence and vendor value, used the same way everywhere, with no change in how devices behave at the terminal.

In the MFP area controller, a few checks depend on the device's vendor and licence. The exit handling for a logged-in principal applies only when the vendor is Vendors.Hp. SupportsSwipe is false for Hp and Sharp. ShowProjects needs Vendors.KonicaMinolta. The code that picks what to show when no operation is given branches on MfpLicense.PrintAndScan, MfpLicense.ScanOnly and MfpLicense.PrintOnly. Each of these is an alias. In the MfpLicense enum, PrintAndScan is Full, ScanOnly is Capture and PrintOnly is Print, and the enum says outright that these names exist for other consumers. The vendor names here probably work the same way, since other code compares against Vendors.HP, Vendors.HPPRO, Vendors.Konica and Vendors.Local for what look like the same vendors.

The problem is duplicate names, not wrong values. Because each alias shares its underlying value, every comparison already behaves correctly. But when C# has several names for one enum value, it does not define which name ToString returns, so logging, views or model binding that turn a value into text can show any of them. Readers also cannot easily tell that KonicaMinolta and Konica mean the same device. I am removing the aliases from MfpLicense and keeping only NoLicense, Full, Print, Capture and NetworkDevice. Each caller then uses the canonical name: HewlettPackard for Hp and HP, HewlettPackardPro for HPPRO, KM for KonicaMinolta and Konica, and LocalDevice for Local. I am not keeping a few favourite aliases or marking them obsolete, because any alias left behind brings back the ToString ambiguity.

The main edge case is text coming in from outside. The enum comment says the device list view posts MFP, MFP_EFI, MFP_HYBRID_CLOUD, NET and NONE, and the Xerox registration uses Platinum and ZenmeBex. Once those names are gone, parsing or binding those strings will fail. So I need to look at those views and the Xerox proxy and make them send canonical names. I also need to check whether licences or vendors are ever stored by name instead of by number.

The change reaches every file that compiles against the old names. That includes the device controller's licence counting and available-licence list, the licence reporting task, the scan controller's HP view choice, the device layer factory, the HP access-point code, and the web tests that build an unlicensed device with MfpLicense.None. The compiler will find the rest. The vendor enum probably needs the same clean-up.

Tests should show that behaviour does not change. A device on the Full licence with no operation should still reach the combined decision. A device on Capture should still take the scan path, and one on Print the print path. An HP device should have SupportsSwipe false and keep the exit handling. A KM device with projects enabled should still show ShowProjects. It is also worth pinning that each licence value's ToString returns its canonical name.